Replication in RenviNex still computes the NF525 chained signatures for sales lines, duplicates, large tickets, invoices and the daily, period and fiscal-period grand totals by calling into RepGestionSQL. We want replication to use RenviNex's own signature computation, so that this module owns the logic it relies on and no longer reaches into the SQL management layer for it. The stored signatures must stay exactly the same as today, including the separate invoice ("_fac") variants for grand totals. Otherwise the existing signature chains would no longer verify.

The replication code branches on the table being replicated. For "ligvte", "duplicata", "grandticket" and "facture" it reads the record key from `_Fields` and converts it with `Convert.ToInt64`. It then asks `RepGestionSQL.Signature.GetChaine…` for the chain string and writes it back with an `UPDATE … SET signature = …`. For the daily grand total keyed by `code_grandtotal`, and for the period and fiscal-period totals, it first parses the date out of the code. The daily total uses year, month and day. The two period totals use year and month with day 1. It then calls the matching `GetChaineGrandTotal…` twice, once with an empty suffix and once with "_fac", adds a `signature_fac` field, and updates both columns with a key built from the formatted date plus `Ctx.NUR`.

What needs to change is only where those chain strings come from. Every call goes to `RepGestionSQL.Signature`, which ties replication to that assembly for work that belongs to RenviNex. I am pointing each call at `RenviNex.Signature` with the same method names and the same argument shapes: `Ctx` with a long for documents, and `Ctx`, a `DateTime`, `Ctx.NUR` and a suffix for totals. The surrounding key parsing, field additions and UPDATE statements stay as they are.

I could shorten the calls with a using directive or let the enclosing namespace resolve the name. I am writing the namespace out instead, because this method already has something called `Signature` that receives each result. An unqualified `Signature.GetChaineVente` would therefore bind to that string rather than to the class. Spelling out `RenviNex.Signature` avoids that clash and makes the source of each chain obvious at the call site.

The real risk is that the output drifts. These strings chain NF525 records, so any difference in field order, number or date formatting, or in the suffix handling between "" and "_fac", would break verification of everything signed before. I need to check that `RenviNex.Signature` exists with all seven entry points and that it builds exactly what the RepGestionSQL version builds. That includes the long parameter for document numbers and the NUR and suffix parameters for totals. The period and fiscal-period totals always pass a first-of-month date, and the RenviNex implementation has to read them the same way.

Beyond this file, I need to confirm that nothing else in RenviNex still calls `RepGestionSQL.Signature`. I also need to check whether RenviNex's project reference to RepGestionSQL is still needed for other things. If no caller of the RepGestionSQL signature class remains anywhere, whether to keep it is a separate decision that needs a look.

A test should run each of the seven branches against the same fixture data through both implementations and assert that the strings are identical. That covers "ligvte", "duplicata", "grandticket" and "facture" with a document number, and the daily, period and fiscal-period totals with both the empty and the "_fac" suffix. It should also check that the grand-total branches still add `signature_fac` to `_Fields`, and that the UPDATE targets the key built from `yyyyMMdd` or `yyyyMM` followed by the NUR.